The optimization history page leaks event log handles. Each time it refreshes, PopulateOptimizations asks Windows for every event log on the machine. It keeps only the "Application" log and never releases any of them. If the page is opened repeatedly or refreshed often, the unmanaged handles and memory behind those objects build up until finalization eventually runs. Refreshing the history should leave nothing behind. That should hold for every log object obtained, including when the lookup, the QA fake-entry setting, or entry parsing throws or returns early.

Right now PopulateOptimizations calls EventLog.GetEventLogs(), picks the Application log with First, optionally adds a fake entry when the "qa.show.fake.optimization.history" setting is "true", and then reads the optimization entries. Every EventLog in the returned array is IDisposable, and none of them is disposed. Only one is used, but the others were allocated all the same. There is also an early return when Entries is null. First itself throws if no Application log exists. So disposal has to cover those exits as well as the normal one.

I could put a using around the single Application log. That would still leak every other log that GetEventLogs returned. I could also construct the Application log directly by name instead of enumerating, and that is probably cleaner. But it changes how the log is found, and I'd rather keep the behaviour identical. So I keep the array in a local, wrap the existing body in try, and in finally loop over the whole array disposing each entry. The Application log is one of those entries, so it gets disposed too. The finally runs after the early return, after First throws, and after the configuration lookup throws. The per-entry try/catch that skips unparsable messages stays exactly as it is. Parsing through TryParseDateWithLocalCulture and the "Success" comparison are unchanged. Because the entries are materialised with ToList before the loop, all reading finishes inside the try, before disposal.

A test should check that the populated optimizations are unchanged: a fake entry when the setting is on, and parsed entries in either case. It should also check that repeated calls don't grow the process handle count. Stubbing EventLog is awkward, so that check probably belongs in a manual or integration test rather than a unit test.